Starting a tutorial should drop the player into the prepared tutorial map, but the game still treats it like any other world. It reads and writes chunk files in a world folder and generates random terrain from a seed. The tutorial map's chunks ship as streaming assets in the same chunk format as saved worlds. The tutorial should build its terrain from those chunks. Any area outside the map should stay empty, with no generated land. The tutorial should also never write anything back, so playing it cannot change the shipped map or clutter the player's worlds.

Today LoadChunk builds a path from worldPath and the chunk coordinates and checks whether that file exists. If it does, LoadChunk opens it, wraps it in a DeflateStream and reads the version byte, the decorated flag, block ids, metadata and biomes. If it does not, LoadChunk calls GenerateTerrain and marks the chunk block-dirty so it gets saved later. SaveChunk always creates the file at that same path. A tutorial session has no world folder of its own. World.Start is about to skip opening one when isTutorial is set, so worldPath means nothing there. Both reading and writing therefore go to the wrong place, and any chunk the file system lacks turns into seeded terrain.

The tutorial chunks are probably already in memory. The tutorial map's loader is set up to fetch the region files for chunks 2 to 5 from the streaming assets and keep their bytes in tutorial_region_data, keyed by chunk file name. So the decoding code does not need to change, only where its bytes come from. I'll make LoadChunk ask a small helper for a Stream or null. In a tutorial the helper wraps the dictionary entry in a MemoryStream. Otherwise it opens the file if present. The parsing stays in one place for both cases. I'm not copying the tutorial files into a temporary world folder and opening that as a normal world, because streaming assets are probably not plain files on every platform. That approach would also still write during play. For the lookup keys to match, the name format "chunk_x_z.dat" has to live in one public static method. GetChunkPath and the scene setup that fills region_name can both use it, so the two sides cannot drift apart.

Missing chunks in a tutorial need their own branch. Falling through to GenerateTerrain would put random land around the map. Instead such a chunk stays empty and is marked decorated, so decoration never runs on it. I don't set isBlockDirty there, since the chunk has nothing worth keeping. World.Start centres the grid on chunk 4, which keeps the visible grid over the map. Chunks at the grid's edges will still fall outside the map and hit this branch.

SaveChunk gets an early return for tutorials. It must still clear isBlockDirty. Otherwise the periodic save would probably keep retrying every dirty chunk, such as chunks the player edits during the tutorial. Returning before File.Create also stops a file being created from the meaningless worldPath. The class summary should mention that a tutorial reads the tutorial map and saves nothing.

A test should check four things. A tutorial chunk present in tutorial_region_data loads the same blocks, metadata and biomes as the same bytes read from a file. A chunk absent from the dictionary comes back empty, decorated, and not block-dirty. SaveChunk in a tutorial creates no file and leaves the chunk clean. A normal world still reads from and writes to its folder, and still generates terrain when a file is missing.